The test for merging into an Outlook profile folder uses a made-up profile named "TestProfile". It creates that registry key and a Desktop\OutlookProfile\TestProfile folder, then deletes both recursively in its cleanup. On a developer machine where a real profile or folder of that common name already exists, running the test would wipe it. The test should use a profile name that is unlikely to clash with anything real. What it checks should stay the same.

The test first notes whether the Office registry key already exists (bHadOffice). It then creates a profile subkey under 16.0\Outlook\Profiles, opens the filter tab and checks that numericUpDown1 has a maximum of 51200. It turns on rdobtnMergeOF, picks the profile in combOutlookProfile, runs the split, and expects exportDestLinklbl to read Desktop\OutlookProfile\<profile>. In the finally block it deletes either the profile subkey or the whole Office tree. It also deletes the profile folder recursively and removes the parent folder if that is empty. With a name as generic as "TestProfile", the cleanup could probably remove a real user's profile key or desktop folder.

I'll replace the name with "i79work", which is distinctive. I could build a name from a Guid for each run instead. That would make the expected folder path and the combo selection depend on runtime values, and it would leave a different stray key behind whenever a run aborts. A fixed, unusual name keeps the test deterministic and easy to read while making a clash unlikely.

The name appears in four places that must stay in step: the profile folder path, the registry subkey that is created, the SelectedItem assignment, and the subkey deleted in finally. If any one of them drifts, the combo will not find the item, or the assertion will compare the wrong path, or the cleanup will leave the key behind. The test still does not check whether a key or folder with this name existed before it ran, so a real clash is unlikely but still possible. That deserves a separate look. The test itself continues to pin down that the export destination resolves to Desktop\OutlookProfile\i79work and that the size limit is still 51200.